The parameter definitions for the extended functionality page are hard to read. Each Initialize call passes its address attribute and parameter type as bare numbers cast to the enum types, such as (AddressAttribute)0 or (ParameterType)4. The comments have the same problem: they talk about "ParameterType 0" or "enum type 1". A reader has to look up the enums to learn what a page or a bit option is. I want these calls and comments to use the enum member names. Every parameter must keep exactly the same attribute and type values as today, and the other application files should follow the same convention.

Today every entry in this class calls Initialize with the address attribute and parameter type written as casts of integer literals. The page Pag_ExtdFunctionality uses attribute 1 and type 0, with no default and no variable. The four bit options on byte 0x23 (Par_EnableDp, Par_EnableDpLogic, Par_StateEnableDpAfterReset, Par_ReadDpsAfterInit) use attribute 0 and type 1. Par_WaitSecReadDpsAfterInit covers the whole byte 0x24 and uses attribute 0 and type 4. The comments repeat the raw numbers. The summary on Par_WaitSecReadDpsAfterInit, for example, contrasts "ParameterType 4" with "the enum type 1 of the bit options", which means nothing unless you already know the enum's layout.

Nothing here is broken at runtime. The problem is that the meaning sits in the enum definitions and not at the call site. A cast integer also compiles even when it matches no defined member, so a typo would go unnoticed. Named members state what each entry is and let the compiler catch a misspelled member.

The mapping I intend to use is this. AddressAttribute 0 becomes None and 1 becomes NoAddress. ParameterType 0 becomes Page, 1 becomes Enum and 4 becomes Unsigned. In the sibling files, 2 becomes Symbol and 11 becomes Text. Before relying on it, I need to confirm each of these against the enum definitions in PDBEnums, so the underlying values stay identical. The whole point is a rename with no change in behavior. One related file passes ParameterType.Block for its page. Since the other pages here will read Page, that call should probably also use Page so that all pages are described the same way. I need to check how Block and Page relate in the enum before touching it.

I keep the fully qualified MELMENEX.toolB.PDBEnums prefix that these calls already use, rather than adding using directives. That keeps the edit to the arguments alone and fits the surrounding style. I also keep the arguments in the same positions. Address, length, mask, bit position, default, variable factory, flags and text key all stay as they are, so the byte layout on 0x23 stays intact. That layout is mask 0x1 at bit 0, 0x2 at 1, 0x4 at 2 and 0x80 at 7, and the existing comment about 0x87 still holds.

The comments need the same treatment. The page comment becomes "ParameterType.Page". The summary on Par_WaitSecReadDpsAfterInit should name ParameterType.Unsigned and ParameterType.Enum. Comments in the sibling files that describe "attribute value 1" or "attribute 0" should name NoAddress and None. The same conversion applies across the other application files, including the symbol selection and text line parameters. Other files in the project may use the same cast pattern and still need a look.

A test should check, for each parameter in this page, that the AddressAttribute and ParameterType it reports equal the named members. It should also check that their integer values match the old literals: 0 or 1 for the attribute, and 0, 1 or 4 for the type. That proves the rename is behavior-neutral. A check that the page still reports no variable and a null default would guard the page shape too.